Two comments in the stats recalculation code contain the stray word "twisk", which makes no sense: "player stat changes twisk items" and "if there is an twisk item". They should read as plain English so readers can follow what RecalculateStats and the equip-slot check do.

RecalculateStats resets flags such as shockwaveActive and then loops over inventoryHandler.equipPanels, skipping index 1. For each other panel it checks whether itemInSlot.type is non-zero, and if so looks at emitShockWave on the item or its bonus. The code is fine, but two comments are garbled by the word "twisk". Its meaning is unclear; in the first comment "with" fits, giving "player stat changes with items etc", and in the second the word can simply be dropped, giving "if there is an item".

This touches only comments, so behaviour stays exactly the same and there is nothing to test beyond checking that the file still compiles. I won't tidy other things here, such as the "trough" typo in the loop comment or the doubled parentheses in the condition, so that the edit stays limited to the garbled word. It may be worth searching the project for other uses of "twisk" in comments later.